The shared UI library has renamed several optional parameters. The ColunaTexto width argument is now `largura`, and there are related renames on the filter-title, alert and report helpers. The sales-of-logs list screen still passes the width as `Largura:`, the old capitalized name. With the new library signature that named argument no longer compiles. The screen's column definitions need to be brought in line so the project builds again, and the grid columns should keep the same widths, bindings and alignments as before.

This screen builds `ModelColunas` as a list of `ColunaTexto`. Some columns pass width and alignment positionally, like "Lançto" with 0.10 and `AlinhamentoColuna.Direita`. Others pass only the width, as the named argument `Largura:`. The positional ones don't care about the parameter name. The named ones break now that the library's parameter is `largura`. The other screens are in the same situation: the serragem list used `colunaWidth:` and now needs `largura:`. That tells me the library settled on one lowercase name and every call site has to follow.

The fix is to rename the argument at the four named call sites: "Data Venda", "Mato", "Caminhão" and "Pátio / Estoque". Values and bindings stay as they are. I could switch these to positional calls, like the numeric columns. But positional passing would put the width in whatever position the library's width parameter now sits, and the named form leaves no doubt about it. Since these columns also omit the alignment argument, they keep getting the library's default alignment, whatever that is. I'll want to confirm that default hasn't changed alongside the rename.

Nothing else in this file refers to the old name as far as I can tell, but I should search the project for any leftover `Largura:` or `colunaWidth:` usages. The related renames to `frente:`, `corFundo:` and `exibeRelatorio:` are handled elsewhere. There's no unit test for the grid layout. The real check is that the project compiles, and that opening the sales list shows the same column widths as before.